The test suite carries a few checks we no longer want to maintain. One bundles the ticker's park-name lookup (including a hard-coded renamed ballpark for one season) with the day/night wording. Another covers saving a season twice. Drop both so the suite stays focused and less brittle.

ParkAndTimeOfDayForTheTicker checks two unrelated helpers in one fact. It asserts that Helper.ReturnPark maps "SFO03" in 2031 to the pair ("Pacific Bell Park", "Oracle Park"), and that an unknown code such as "AUR01" is echoed back in both slots. It also asserts that Helper.ReturnTimeOfDay turns "D" into "today" and "N" into "tonight". The park assertion pins a specific renaming table, so any change to that data breaks the test even when ticker behaviour is fine. Mixing two helpers in one fact also makes a failure harder to read. I am removing the whole fact rather than splitting it.

In the other test file, SavingAgainOverwritesTheSeasonFile goes too. It saves Test2031 twice and reads back the wins. Both helpers and SaveSeason stay in place; nothing else in this file references the deleted fact. I still need to check whether any other tests exercise these paths, so coverage is not silently lost.